The business-owner sign-up and business-details tests miss behaviour we depend on. Nothing checks that the phone code goes by SMS to the number entered and verifies the phone when typed back. Nothing checks that closing the e-mail code popup returns to the form without creating an owner or claiming the e-mail is wrong. Nothing checks that the owner record keeps no password. On the details form, nothing checks that a blank registered name disables Complete, that a phone without a camera is told so, or that a PDF picked as the logo replaces the image. These tests should cover all of it.

Today the owner sign-up test calls the SignUp helper. That helper clears App.VerifyPhoneNumUpdate, starts the app, taps registerButton and waits for SignUpEmail. It then fills the fields with the e-mail before the phone, always using "08012345678", taps signUpButton and works through the VerifyOtp popup. That is the only path the test walks. It never exercises phone verification and never backs out of the e-mail code popup. Its final checks compare the record's e-mail, type, name and brand and confirm the login works. It says nothing about the record's Password field, though the sign-in service is meant to be the only keeper of the password.

To test backing out I need the form filled without the tap on signUpButton. So I will move the filling into its own helper. It returns the SignUpEmailViewModel from Top.BindingContext, so the test can watch phoneNumberVerified. SignUp then calls it and carries on with the tap and the popup as before. In the helper I will set the e-mail last. My guess is that the form reacts to the e-mail entry, so the other fields should already hold values when that happens. I can't give a firmer reason. Keeping one fill path is better than copying the field list into the new test, where the two copies would drift apart.

For the phone I will use a random number starting with "080", not the fixed one. That way the SMS I read back belongs to this run. I then mark the entry as focused through SetValueFromRenderer on IsFocusedPropertyKey, which is probably what sets off verification. I read the message sent to the number in "+234" form with the leading zero dropped. The body is URL-encoded, so the match is on "OTP+is+%0A" followed by four digits. That code goes into UserDialogs.PromptAnswer, and I wait until phoneNumberVerified is set. Afterwards PromptAnswer goes back to null, so the later prompts in this test are not answered with a stale code.

For the dismissal, I count UserDialogs.Shown before tapping signUpButton. I wait for the latest open VerifyOtp and call Dismiss(null), then wait to land back on SignUpEmail. Two things must hold: OwnersWithEmail for that address is zero, and no AlertConfig with "Email is incorrect" appears after the count I took. Skipping past the earlier count keeps alerts from the phone step out of the check. The normal sign-up then runs with a fresh address and ends by asserting record.Password is empty.

On the details form, setting Registered Name to a single space should leave completeButton disabled, and the real name should enable it again. For the camera case I switch MediaPicker.IsCaptureSupported off, answer "Camera" and tap uploadlogo. Then I wait for an AlertArguments in Platform.Shown past the count I took. That is a different channel from the UserDialogs alerts used in sign-up. Capture support goes back on afterwards so later steps are not affected.

Last, I pick a PDF through FilePicker as a second logo after the PNG. logolabel should read "logo.pdf". The stored record should then point at the folder's "logo.pdf", and the downloaded bytes should equal the PDF's, not the PNG's. That proves the replacement actually reaches storage and not just the label.